The slider keeps its width in two places: a separate field and the width of its on-screen bounding rectangle. Each update has to touch both, and if one is set without the other, the reported width, the knob's travel range and the clickable area disagree. The slider's width should have one place it is kept, so these can never drift apart. Visible behaviour must stay the same.

At present the slider holds `m_Width` and also `m_BoundingRectangle.Width`. The constructor builds the rectangle with a width of 0 and then calls `SetWidth(width)` to fill in both. The `Width` property and `getTravel()` read `m_Width`, and hit testing probably uses the rectangle. It works only because `SetWidth` writes both values. Any future code that resizes the rectangle directly, for example while repositioning it against the container, would leave `m_Width` out of date, and the knob travel would no longer match the bar's real area.

I'll remove `m_Width` and treat the rectangle's width as the only source. The constructor passes `width` straight into the Rectangle, so the 0-then-set two-step is gone and it no longer calls a public method. `Width` and `getTravel()` will read `m_BoundingRectangle.Width`, and `SetWidth` will assign only to it. I'm keeping the rectangle as the owner, rather than the field, because it already exists for layout and input. Other code that referenced `m_Width` directly still needs a look. A test should check that after construction and after `SetWidth`, `Width` equals the rectangle's width. It should also check that knob travel equals that width minus the knob source width, including when the width is narrower than the knob.